Several service files in VelraNo.Infrastructure.Services still carry using directives for namespaces they no longer draw on. Among them are the memory cache, persistence contexts and an older services contracts namespace. These stale imports clutter the files, trigger IDE warnings and hide the real dependencies. They should be removed with no change in behavior.

This service file in VelraNo.Infrastructure.Services imports Microsoft.Extensions.Caching.Memory, VelraNo.Persistence.Contexts and VelraNo.Services.Contracts.Services. Nothing in the class appears to reference types from those namespaces any more, probably left over from earlier refactoring. The other imports stay: EF Core, the application contracts, the DTOs, Helpers, Persistence.Extensions and the enums. Before deleting each directive I need to confirm it is unused, because an extension method or a type resolved only through that namespace would break the build.

I'm making the same kind of cleanup in sibling files. One drops Application.Utility and Infrastructure.Persistence. Another drops the Sepidar VoucherModel DTOs. I'm only removing usings rather than switching to project-wide global usings, which would be a broader change. No runtime behavior changes. A clean compile with the analyzer warnings gone is the real check, and the existing tests should pass unchanged.